The vehicle bay facility component in the Geoscape Phoenix base code is hard to read. Locals are named generically: every counter and slot index is called `num`, loop items are called `item` or `geoVehicle`, and the free-slot count getters copy the slot arrays into throwaway locals before summing them. Anyone reading slot assignment, unassignment, auto-assignment or repair logic has to work out from context what each number means. I want the file cleaned up so each local says what it holds, with no change in behaviour. That should make future fixes to slot handling less error-prone.

The component keeps two slot arrays, `_groundSlots` of GeoCharacter and `_aircraftSlots` of GeoVehicle. The getters for free ground and aircraft slots count null entries. The auto-assign pickers take at most as many candidates as there are slots: aircraft ordered by MaintenancePoints descending, vehicles by Health.IntValue ascending. AssignGroundVehicle and AssignAircraft find the first null slot. The Unassign methods look up an index with GetSlotIndex and throw if it is -1. RepairAssignedVehicles walks both arrays with a running index, and UpdateOutput adds up a worker bonus. In almost all of these, the integer is named `num`, and it means something different each time: a remaining count, a free slot index, a found slot index, a loop position, a modifier sum.

That overloading is the whole problem. Nothing is functionally broken, but `num` hides intent. In the Assign methods -1 means "no free slot found". In the Unassign methods -1 means "not assigned". In the pickers `num` counts down to zero. I'll give each one a name that matches its role. In the pickers it becomes `slotsLeft`. In the Assign methods it becomes `freeSlot`. In the Unassign methods and the repair loops it becomes `slotIndex`. In UpdateOutput it becomes `workerModifier`. Loop variables become `aircraft` and `vehicle` rather than `item` or `geoVehicle`. In the free-slot getters I'll drop the array copy and call Sum directly on the field. The copy into a local adds nothing there, since the lambda doesn't touch the field.

I considered going further: rewriting the Assign loops as Array.IndexOf(slots, null), or the pickers as Take(slots.Length). Both would be shorter. But they change the code's shape, and that makes it harder to confirm the refactor is behaviour-neutral. In RepairAssignedVehicles I'm also keeping the local array copies (`groundSlots`, `aircraftSlots`) and the foreach structure, so the index-tracking logic stays visibly identical. This pass is about naming only.

Edge cases to preserve exactly:
- The picker breaks when the counter hits zero before adding, so an array of length zero adds nothing.
- AssignGroundVehicle still null-checks `groundVehicle` before subscribing OnCharacterRemoved, and the Unassign path still unsubscribes with its own null check.
- The repair loop still increments the index for null slots, so slot indices reported to OnSlotFinishedRepairing match array positions.
- The index is reset to 0 between the ground and aircraft passes.
- UpdateOutput passes the summed modifier and 1f to GetValueAfterAppliedModifiers for both outputs.

I need to watch for name collisions. `aircraft` is already a parameter name in AssignAircraft and UnassignAircraft. But in RepairAssignedVehicles the new `aircraft` loop variable is in a method with no such parameter, so that's fine. `vehicle` in PickAutoAssignVehicles doesn't clash with the `vehicles` parameter either. All renames are locals, so nothing else in the project needs to change. I should still grep for reflection or string-based references, though for locals that's essentially impossible.

For testing, existing behaviour is what to pin down. With N slots, the pickers should return the top N in the stated order. Assigning should fill the first null slot and raise OnSlotChanged with that index, or return false when the slots are full. Unassigning an unknown entry should throw. Repair should fire OnSlotFinishedRepairing with the correct array index, including when earlier slots are null.